The socket client sends and receives bad data. Outgoing packets go out as the ASCII text of their hex string, not as the intended bytes. Reconnecting to the same endpoint needlessly drops the connection. Receiving returns nothing useful, or blocks. Sending and receiving should work as raw bytes against the device.

In the send path, `Package` produces a hex string, and `Encoding.ASCII.GetBytes` turns it into the bytes of the characters. The peer therefore gets the text, not the binary frame. The fix is to convert with `HexStringToByteArray` from the existing `API` helper, which mirrors the `ByteArrayToHexString` already used on receive. When changing IP and port, the code always closes a connected socket, even when the target is unchanged. I plan to close only if the new `IPEndPoint` differs from `socket.RemoteEndPoint`.

Receive is the most broken part. It allocates a zero-length buffer, so `Receive` reads nothing useful. It also hex-encodes the whole buffer, not just the bytes read, and it loops until `Receive` returns zero, which probably blocks on a connection that stays open. I'll use a large fixed buffer and copy only `tempLength` bytes before encoding. I'll stop once `socket.Available` is zero. A frame split across TCP segments that arrive late could still be cut short, and that is worth checking. Tests should assert the exact bytes sent for a known hex string, and a received hex string with no trailing zeros. They should also check that the socket stays open when reconnecting to the same endpoint.